When a request carries an Authorization header whose parameter is not valid base64, such as "Bearer x", the web server throws instead of rejecting the credentials. It should answer 401 with the usual bad-credentials message. Header items like "a,b" should also come back as plain text instead of throwing.

The auth path takes the Authorization header's Parameter and calls Convert.FromBase64String on it directly. Any client that sends a token that isn't base64 makes that call throw a FormatException. The request should count as unauthenticated. I'll wrap the decode and catch only FormatException, leaving bearer empty. The existing IsNullOrEmpty check then skips the user:password split, and the request probably falls through to the normal 401. I'm not using a broad catch, so unrelated failures still surface. ReadItemFromHeader has the same flaw. Any comma-separated value with more than one part is treated as a byte list and run through byte.Parse, so "a,b" throws.

For ReadItemFromHeader, I'll require every part to pass byte.TryParse before taking the byte path. Values that fail this check (out of range, non-numeric, or with empty parts) then drop to the plain-text handling, the same as a single number like "72". That is likely the fallback "mob-1" already uses. A test should expect "Bearer x" to give the 401 status and body. The header-decoding test that expected a FormatException for "a,b" should now expect "a,b" back unchanged.